The same block of code appears three times in this class. Each time a request is accepted, this block records its request id under the response lock and releases the wait if the reply already arrived. The three copies are identical. Any future fix to this race-sensitive handshake would have to be made in all three places, and a missed copy would mean a sender waiting up to the full ten minutes for a reply it already has. I want this logic to live in one place, and every send path should behave exactly as it does today.

In three send paths, after a response with ErrorEnum.Ok, the code takes responseLock and sets lastRequestId to response.RequestId. It then checks whether lastResponse is non-null with a matching RequestId, and if so calls responseEvent.Set(). Right after that, each path calls responseEvent.Wait with a ten-minute timeout and the work's cancellation token. The check matters because the id is known only after ProcessMessage returns, so the reply can be raised before the id is stored. In that case the reply sits in lastResponse, and without this match the wait would run until timeout. The block itself is correct. The problem is that it is copied three times.

I'll pull the block into a private method, SetLastRequestId(int requestId), placed next to responseLock, and call it from all three sites. Inside, I compare lastResponse.RequestId against the parameter rather than against lastRequestId.Value. Since lastRequestId is set just before the comparison, the result is the same. I'm keeping the Wait, Reset and cancellation handling at each call site instead of folding them in too, because what happens after the wait differs per path. Folding only the part that is truly identical keeps the change small. The lock must still cover both the store and the check. That way, the code that hands the matching reply to the waiting sender, which presumably takes the same lock, can't slip in between them.

No call site needs other changes. Behaviour should not move at all. A test should cover both orderings. In one, the reply arrives before the id is set, and the wait must return at once. In the other, the reply arrives after, and it must be signalled normally. A reply carrying a different id should not release the wait.